When any descriptor field (id, directory, name, type, version, software name or software version) contains a character like '<' or '&', writing the descriptor fails with an internal error. Such values should be stored and read back exactly as entered.

Right now the descriptor XML is built by running string.Format over a template with the raw extraInfo fields, and the result goes to XmlDocument.LoadXml. Because the values are substituted unescaped, a '<' or '&' in something like Name or Dir makes the text malformed, so LoadXml throws and it is reported as an internal error. The existing comment even says so. I'd rather fix the values at substitution time than replace the template approach. Building the document through XmlDocument element APIs would also work, but it means rewriting the template and keeping it in step with the format string. SecurityElement.Escape escapes &, <, >, " and ', which covers both element text and quoted attributes, whichever the template uses. dirSize is numeric, so it stays as is.

I need to check how Escape handles a null field. I believe it returns null, which string.Format renders as empty, the same as today. A test should write fields containing '&', '<' and quotes, then read the descriptor back and get the original strings.